The story dialogs in this event-based tutorial chapter should keep hiding the rest of the UI while they are on screen, since they are not closeable and the player must focus on the choice. They need to do so under the dialog builder's updated focus option.

Each of the three story dialogs in this chapter's switch (cases 1, 2 and 3) is built with IsCloseable(false) and then HidesOtherUIForFocus() with no argument before Show(). Their button callbacks unlock achievements such as StoryBoringPerson and StoryRiddlesSolver. The builder's focus method probably now takes a bool. That means the argument-less call either no longer resolves or no longer clearly asks for hiding. The intent in every case is clearly to hide the other UI, so I pass true explicitly.

I could rely on a default parameter value instead. But stating true makes the intent visible, and it matches the same edit in the other tutorial chapters that use this builder pattern, both event-based and mini-tutorial ones. Whether any other HidesOtherUIForFocus callers elsewhere need the same update still needs a look. A test should check that each case's dialog hides the other UI, cannot be closed, and still unlocks its achievement when its button is pressed.